The dashboard figures go wrong in three ways. When the company date format is not "dateFirst", the financial-year start is worked out with day and month swapped, so the year can be off by one. With several branches, a footfall row can be paired with another branch's sales on the same date, which gives wrong conversion rates. The four-week daily list is sorted as "dd MMM" text, so "02 Jun" comes before "28 May". Each of these should respect the configured format, the branch, and time order respectively, so the reported numbers can be trusted.

The financial-year calculation reads `FinancialWeekDate` twice, and the two readings disagree. The first decides whether `selectStartDate` falls before the financial start. It always treats part [1] of the '/'-split value as the month and part [0] as the day. The second builds the actual start date and consults `DateFormat`: "dateFirst" means "dd/MM", and anything else means "MM/dd". Take "01/04" in a non-dateFirst company with a start of 15 Feb 2024. The comparison sees month 4, decides 2 < 4 and drops the year to 2023. The construction then treats the value as 4 Jan, so the result is 4 Jan 2023 when it should be 4 Jan 2024.

The fix is to make the comparison use the same convention as the construction. I will compute the index of the month part once, 1 for "dateFirst" and 0 otherwise, and read the day from the other index (1 minus that). That is simpler than parsing the string into a date early, and it keeps the current behaviour for "dateFirst" companies exactly, since their indices do not change. Malformed values still throw from `Convert.ToInt32` or the index, as before. The comment above the comparison currently says the format is ignored, so it has to be rewritten. The later comment's "Only here" wording also needs to change.

The sales-conversion loops pair each footfall row with the first unused sales group that has the same calendar date. They never check `BranchId`. With more than one branch, the first footfall row for a date takes whichever branch's sales group comes first in the list. Later rows then take what is left, so conversions are attached to the wrong branch. I will require `BranchId` equality as well as date equality. This has to go in both loops: the this-week one using `thisWeekSalesGroupBranches`, and the previous-period one using `lastWeekSalesGroupBranches` with `lastMonthWeekDailys`. The comment on the second loop says "same matching as the week above", so it must now mention branch too. A footfall row whose branch has no sales on that date will no longer borrow another branch's group. I should check what the surrounding code leaves as the conversion in that case; it is probably whatever the row starts with.

For `FourWeeksDay`, the rows are ordered by `BranchId` and then by `Date`. `Date` is a "dd MMM" string, so any window that crosses a month boundary comes out in the wrong order. Sorting by `Timestamp` fixes this without reformatting the display string. I still need to confirm that every `lastWeekDay` added to `fourWeekDays` has its `Timestamp` set. If some rows kept a default of zero, they would jump to the front of their branch.

Nothing else in the file should need to change for these fixes. Any caller relying on the swapped financial-year reading for non-dateFirst companies would see different periods, but that is the point of the fix.

Tests should cover these cases:
- "01/04" with "dateFirst" and a start of 15 Feb 2024 gives 1 Apr 2023.
- The same value with another format gives 4 Jan 2024.
- A start on the boundary month exercises the day comparison.
- Two branches on the same date with different transaction counts: each footfall row gets its own branch's conversion, in both loops.
- A four-week window spanning late May and early June lists "28 May" before "02 Jun" within each branch.